The coordinate helpers and rotation behave backwards. GetRelativeCoordinate adds the location to each point and GetAbsoluteCoordinate subtracts it, which is the opposite of what the names promise. Absolute grids therefore come out in the wrong place before rotating or mirroring. Rotation by a negative angle also turns the same way as the positive angle, so -90 cannot undo 90. Mirroring a list of grids with a negative angle gives a different result from mirroring one grid. Relative should mean "minus the location", negative angles should turn the other way, and mirroring should treat one grid and a list the same.

Today GetRelativeCoordinate takes each non-empty cell and adds locationCoordinate. GetAbsoluteCoordinate subtracts it. Cells marked (-1, -1) pass through unchanged in both. The two helpers undo each other, so a round trip looks fine, but each one does the other's job. The point (12,7) with location (10,5) becomes (22,12) as "relative", when relative to (10,5) it should be (2,2). Rotation and mirroring feed absolute input through GetRelativeCoordinate first, so every absolute call works on points displaced by twice the location. I will swap the operators in both implementations, ConcreteOperate and ConcreteOperate_old. Each helper keeps its name, and the sign of the location is what changes. I will also fix the comments that describe the old direction, including the worked example.

The rotation problem comes from how the angle reaches GetRotateCoordinateForMatrix and GetRotateCoordinateForMatrix2. The callers pass the signed radian value together with a direction flag of rotateTheta < 0. For a negative angle the sign is carried twice, once in the angle and once in the flag. Both encodings pick the direction, so they cancel and -90 turns exactly like 90. The test even documents this as intended. Passing Math.Abs(rotateTheta) with the same flag leaves the flag as the single carrier of direction.

I could instead pass the signed angle and drop the flag. But the flag is part of the matrix helpers' signature and picks the matrix form inside GetRotateCoordinate. Changing that would touch every caller and both matrix helpers. Taking the absolute value at the call sites keeps the helpers untouched and fixes all four rotate paths the same way: single and list, in both classes.

The mirror behaviour needs the same treatment. A single-grid mirror already uses the absolute angle, so 45 and -45 both map (x,y) to (-y,-x) about the reference. The list variant still uses the signed angle, and at -45 it gives (y,x) instead. Both entry points should agree, with -45 acting like 45. I still need to look at where the list mirror handles its angle and make it match the single-grid path in both classes.

Edge cases: the (-1, -1) sentinel must stay untouched in both directions. The check is "not both coordinates equal -1", and that stays. A real point at (-1,-1) is indistinguishable from an empty cell, but that is existing behaviour and not part of this work. A zero angle is unaffected by Math.Abs. Rounding for the second result stays as before, with halves rounded away from zero.

The tests need several updates. The relative/absolute test swaps its expectations: (12,7) with (10,5) becomes (2,2) relative and (22,12) absolute, for both classes. The rotate test's absolute input must become location plus relative, (12,20) and (11,23) for location (10,20), so it still matches the relative input. I will add a -90 case about (0,0) that checks (x,y) goes to (y,-x), giving (0,-2) and (3,-1). Single and list results should both be checked, unrounded and rounded. The mirror test's absolute input changes from (1,1) to (5,9), so that subtracting (2,4) still yields (3,5). Its list case at -45 should now expect (-2,0), the same result as the single grid.